The start tests don't start the program the way it really starts. They call AppStart.Starten with only two registry values set, and they delete those values afterwards. The folders the program reads (program data, document paths, blocks, DWG, temp) still point at whatever the developer's machine has configured. The tests should run against a private test folder and the shipped program data. They should leave the user's registry and disk clean afterwards, so results don't depend on the machine.

Today Starten writes Einstellungen/BeimStartPrüfen1 = 0 and CAD/MenuHinweis = True, calls Forms.AppStart.Starten, and in a Finally deletes exactly those two values. Everything else Starten touches comes from the real user settings. AppStart is also changing so that Starten itself sets the title and calls Vorgaben, rather than the Load handler doing it. A test that calls Starten directly therefore now runs Vorgaben. Vorgaben probably reads, and may create, the Pfad entries. So the test has to decide those paths itself.

Before starting, I point Pfad/App and Pfad/APP at the ProgrammDaten folder next to the test binaries. I point ProgrammDaten, ProDaten, DocPf, Block, DWG, DWG3D and Temp at one temp folder, "IxleDorStartTests" under the temp path. Deleting values one by one in a Finally no longer scales, because whatever Vorgaben writes on top would also need tracking. So I make the class IDisposable and clean up once per test: Reg.RegLösAll clears what the program stored, and the test folder is deleted recursively if it exists. I still need to check that RegLösAll really removes everything under the program's key and nothing more. The folder is a fixed name rather than a GUID, so a stale one from an aborted run is simply reused. The tests should pin down that starting with and without an argument opens the expected tool using these paths, without FA or the menu hint appearing.